Some names in the process-image resolver and the service-process map don't match what they hold. A variable called `created` holds a whole set of process times, not a creation time. `initial` is checked on every enumeration pass, not just the first. `ScStatusProcessInfo` is the info level for service enumeration, not a status level. A few spots also carry needless qualification or an extra local. The names and that clutter should be cleaned up so the code reads as it behaves, with no change in behaviour.

In ProcessImageResolver the reuse check pattern-matches `times` into a variable named `created`, then reads `created.Created`. That reads as if creation is the whole value. Renaming it to `known` says that the times are available and leaves `.Created` to pick the field. The exit-detail path calls `ProcessImageResolver.DescribeExit` from inside the same class, so the class prefix is noise and can go. HasExited stores the result of `GetExitCodeProcess` in `queried` and then returns `queried && exitCode != StillActive`. Folding this into one expression keeps the short-circuit order: the query runs first, and a failed query still counts as not exited.

The service map changes alongside. The flag `initial` holds the success result of `EnumServicesStatusEx` on every pass of the loop, including later ones that resume from resumeHandle. So I'm calling it `succeeded`, which also makes "success means the last page has been read" and the error branch read correctly. The constant becomes `ScEnumProcessInfo`, still 0, because it is the enumeration info level. I should search for any other references to the old constant name. All of this is renaming or inlining, so the existing tests should pass unchanged. If reuse, exit-description and service-paging coverage is thin, that is the behaviour worth pinning down.